Other income documents can be settled against a customer's deposit. In the other income window you pick the deposit with the browse button on the deposit box. Nothing checks this path from end to end today. No test confirms that picking the deposit this way saves the right deposit on the other income record. The record has to carry both the deposit's id and its document number. If either is lost, the deposit's balance and the printed document will not match. I want this behaviour pinned down under the edition where other income is sold, and fixed if it falls short.

The fixture already registers the window types that the back office uses for deposits, quotations, sales orders and credit sales. It also clears them in the reset. It does not register the other income window, so `OpenDoc` on a `PxDocAR_OI` in a test has no window class to open. The first step is to set `PxBaseDocAR_OI.TypeOfFormItem` to `frmDocAR_OI` next to the others. It also has to go back to null in the reset, so later tests don't inherit a stale registration.

The new test needs an applied deposit for the customer, and the existing deposit-to-credit-sale test already builds one inline. It creates a `PxDocAR_AI` with `DocParams("211000")`, opens it, and calls `SetCT_Id`. It then types a "Deposit" description and a total of 100, and answers the Apply button. Rather than copy those steps, I'll lift them into a private helper that returns the deposit, next to the existing credit-sale helper. The older test then calls it and keeps its own assertions: applied status, a value of 100, and a zero balance after the invoice takes it. Its behaviour should not change. Only the setup moves.

For the test itself, I could set `AI_DocId` directly on the document object. That would skip the part that matters, which is the browse button on `be_AI_DocNo` listing the customer's deposits and OK taking the one shown. So the test drives the window as a user would. It opens the document, chooses the customer with `SetCT_Id`, and clicks the box's first button inside `Answer` so the picker dialog is accepted. It then closes the window, also inside `Answer`, since closing probably raises a save prompt. The income uses `DocParams("251000")`. The database is set up with the Enterprise edition rather than the Standard one the deposit test uses, because other income is probably only reachable there.

There are edge cases to think about. The customer must be set before the button is pressed, or the list would probably be empty or show every customer's deposits. Only one deposit exists for this customer, so "the one shown" is unambiguous. Closing the window is what should persist the choice, so the assertions read the stored row rather than the in-memory document. That catches a picker that fills the box but never writes through.

The assertions are that `DOC_AR_OI.AI_DocId` equals the deposit's `DocId`, and that `DOC_AR_OI.AI_DocNo` equals the deposit's stored `DocNo`. Checking both matters. A picker that copies only the number, or only the id, would leave the two records linked in one direction and not the other. If the window code doesn't write both today, that needs a fix alongside the test.

The payables side has the same shape. The other expense window, `frmDocAP_OE`, needs the same registration and reset in its fixture. It also gets a test: choose a supplier in the window, add an expense line with an income/expense code, apply, and check that the supplier's tax id and company name land on the stored row. Both tests exercise document windows that the suites never opened before, so they belong together.